The playlist element manager no longer compiles now that TimeCode lives in the shared infrastructure library rather than IpdDataObject. It also still imports namespaces that are gone, raises the gang fill/key status event through an undeclared variable, and lacks the shorter as-will-run option name that other code expects. It needs to build again with the as-will-run log and event behaviour unchanged.

This partial of PlaylistElemManager writes the as-will-run CSV line. When the duration equals IpdDataObject.TimeCode.Empty, it writes a zero duration. Since TimeCode now comes from TORBETOR.IPDirector.Infrastructure.InfraLibrary, that qualified name is wrong. I import the InfraLibrary namespace and compare against the plain TimeCode.Empty, the same way the neighbouring playlist files are being moved. I also add a CLog alias for Log.CLog, matching those files. The usings for RenlaNix.PlayerBaseControler, CIpRemoteCom.Report and UndoManager.Commands.PlaylistUndo are dropped. I still need to confirm that nothing in the rest of this partial depends on them.

In the event-raising helper, the code checks and invokes a `t` that is never declared. I make it test and call ePlaylistGangFillKeyStatusChanged itself. Invoking with no subscribers stays skipped, and handler exceptions stay logged. Snapshotting the delegate into a properly declared local would be worth a look later. Elsewhere the enum member is referred to as AsWillRun, so I add it as an alias equal to AsWillRunLog. That keeps both names mapping to one value instead of adding a new mode.

Tests should check that the file builds and that an empty duration still produces the zero form with the right separator. They should also check that AsWillRun equals AsWillRunLog, and that the event fires with plId only when someone is subscribed.